Several UI and gameplay scripts use throwaway local names such as tempSpr, tmp, tmpDemo, gunSetTmp and tempge. These names don't say what the variables hold, so the code is harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In LevelUpView, the reward sprite that is looked up from listIconReward by the reward type index sits in a local called tempSpr. It is then passed to SpawnCurrency together with the fx object and the start and end positions. The name hides that it is the reward icon. I'll call it sprReward so it reads alongside fx and basicReward. Other names like tempModCurrentLevel are a separate question and I'm leaving them alone here.

The same problem shows up elsewhere. LabView has tmp. GarageView has tmpDemo, gunSetTmp and skinSetTmp. EnergyRegener has tempge, which holds the time energy will be full. These become element, carDemo, gunSetElement, skinSetElement and timeEnergyFull. These are only renames of locals, so no public member or serialized field changes, and Unity inspector data is not affected. Existing behaviour should stay exactly the same. Compiling is the main check, plus a quick level-up run to confirm the currency icons still fly to the right place.